After a rewarded ad completes a lootbox or bonus, the panel refreshes right after the reward is granted. This probably disturbs or overwrites what the reward step shows. Once a lootbox is earned, its entry on the main panel should also update. When no reward is earned, the panel should still refresh as it does today.

In the ad callback for lootboxes, once the watched count reaches the required amount, the code stores the count, resets WatchedCount to 0 and calls TakeBonus. It then calls UpdateLootBoxPanelUI unconditionally. The bonus callback does the same with TakeBonus and UpdateBonusPanelUI. So after a reward is granted, the panel UI is rebuilt straight away. That probably clashes with whatever TakeBonus opens or animates, and it may show the reset count before the player sees the reward. Also, the main panel's representation of the lootbox is never refreshed here.

I'll move the panel refresh into an else branch in both callbacks, so it only runs when the ad did not complete the requirement. In the lootbox reward branch I'll call UpdateMainPanelLootBox with the chosen lootbox after TakeBonus. I still need to check that TakeBonus, or whatever closes the reward view, refreshes the panels for the reward case. A test should cover two paths for each type. A partial watch should refresh the panel. A completing watch should call TakeBonus and not refresh the panel immediately, and for lootboxes it should update the main panel.